The staff tests cover worker levels, exp, powers and equipment, but the clerks on the map are covered only by a throwaway Probe that prints a clerk's state, energy and mood to the console and asserts nothing. Nothing pins down what a clerk does on the map. That covers tiring until it must rest, striking when its mood falls too low, being lifted by a paid bonus, being freed when taken from its building, being hired at its table price, and a study restored from server times. A rune running at login also goes unchecked. Real tests are wanted so these behaviours cannot regress unnoticed.

Today the only map-side test in this class is Probe. It enters the map with one on-duty worker at energy 40 and then loops twenty times, writing the clerk's state, energy, mood, grid position and AI state to the console. It was a look at behaviour, not a check of it. I want to replace it with tests that state the rules. A working clerk loses energy until it is under the rest level and goes to Tied. A clerk whose mood drops under moodScarceThreshold goes to Strike, and the server records status 4. PrizeClerk then charges the worker reward, restores maxMood and returns the clerk to Normal.

The harness needs work before those tests can be trusted. EnterMapWith clears GameModuleManager and broadcasts fetch_player_info inside the WorldTests.EnterMap callback. Entering the map is meant to mirror a logout, which clears the managers, so a profile broadcast inside that callback is probably wiped before the map is used. I will do the clear after EnterMap returns and then broadcast the player's own profile. For that profile I open plots 1 and 3 and merge in any extra fields the test supplies. That gives me an overload taking a profile JObject, so the rune test can pass runeInfo. Inside the callback I also set GameManager's current time from the wall clock. OnDuty currently stamps lastMinusTime with GameManager's time, which may not be meaningful before map entry. I will use the wall clock there as well and drop the energy and mood parameters, since the tiring test sets those on the ClerkInfo directly.

The tests also touch parts of the scene that the current harness never builds. Hiring uses clerk 23001, so its prefab joins the list with 21001 and 22001. State icons over a clerk's head need the PersonHud prefab to carry a PersonHudController. A cost or reward from the server pops a WeakTip from GuiPrefab/Tip/TipPanel, which needs a UIGrid under mOffsetTop. I author these only when they are missing, as the existing code does for the skill and energy effects, so repeated runs don't stack components.

For the tiring test I set energy to the rest level plus one. I then expect Tied with energy at rest minus one, which checks that it drops strictly under the rest level and no further. Mood starts two above the strike threshold so that the tired clerk stops first, and the moody one is asserted still working at that point. The strike must round-trip to the server, so I await player.workers[1] status 4 rather than only checking local state. After the bonus I check both the clerk's mood and the coin count against GetCurrentWorkerReward.

The other tests stay narrower. StopWork on a clerk placed in building b1 should leave it in Move with an empty myBuildId, and the server row's buildId should become empty. Hiring through RecruitItemController.OnRecruitClick should cost 300 coins on both client and server, spawn the clerk and leave one worker row. For the study test I use begin and end times 3600 seconds apart. I expect a running study to report its time studied within a couple of seconds of 600, to allow clock drift. A study whose end has passed should cap at 3600, and GetStudyIndex should give the skill's position in skillInfo.

The rune test probably depends on RuneManager being initialized when it wakes. Its Awake needs to call BaseInit, or runeInfo at login has nowhere to land. The test checks that CureCoinAdd from shop row 43001 holds at login and ends only once game time reaches expireAt.